When a player cancels a card they had selected and then plays with the keyboard for a while, going back to the gamepad does not show the move action. The old card still counts as selected, and a stick held or released in between can leave a leftover direction. Switching back to the pad should start clean, with the move action available.

In ControllerMouse, the cancel path calls Deselect on SelectedAbilityObject and then CancelCardTargeting, but it never clears the reference. So the controller still treats the card as selected, and when the pad becomes active again the "Move" instruction probably does not come back. UpdateTileSelectionValue has a related problem. When input arrives while the keyboard is active or it is not the player's turn, the method returns early and keeps the last stored value. A stick released during that time therefore leaves a stale TileSelectionValue, which is applied once the pad is active again.

I set SelectedAbilityObject to null right after Deselect, and I reset TileSelectionValue to Vector2.zero on the dropped-input path rather than keeping the last value. I still need to check whether other code reads SelectedAbilityObject after cancel and expects it to be non-null. The BattleTests case extends the existing flow. It selects the move frame with rightShoulder, cancels with buttonEast, switches with keyboard k, returns with buttonSouth, and then asserts that InstructionText reads "Move".